The drill upgrade list item colours its cost label with its own red/green/white check based on the drill cost event. It should show the same event marking as other event-affected UI, both the up and down cost events, so players see the marking consistently.

Right now the list item asks the event manager for GetUpgradeDrillAddPerb() and picks the colour itself: red when the value is above zero, green when below, white when zero. That duplicates logic the event manager probably already owns, and it infers direction only from the sign of the combined percentage. It does not look at which event type is active. If the marking rules change, or if an up and a down event cancel each other out, this item could drift from the rest of the UI.

I'll hand the decision to eventManager.SetEventMark, passing null for the mark object and the combined flags UpgradeDrillCost_UP | UpgradeDrillCost_DOWN, and assign the colour it returns to upgradeCostLabel. I still need to check that SetEventMark accepts a null target, returns a Color, and gives white when no event is active. A test should confirm red for the up event, green for the down event, and white with no event. It should also confirm that the MAX text path still works, since the colour is set before that check.